When a calibration base reading returns no data, the logger is left running with the calibration conversion in place of the user's own linear or polynomial conversion. Whatever the reading outcome, logging should always stop and the user's conversion should be restored afterward.

Right now, after getLatestDataArray(), the code calls DoStopLogging() and uploadConversionSettings() only inside the branch where dataArray is non-null. The comment beside it says the calibration commands overwrote the user's conversion. So if the logger hasn't produced a reading within the half-second wait and dataArray comes back null, we skip both calls. The device keeps logging and keeps the calibration conversion, and the user's settings are silently lost on the logger.

I'll move both calls to run right after fetching the array, before the null check. Cleanup then happens on both paths, while the measurement handling (baseReadingMeasurement, adding values to resultList) stays guarded by the null check. A try/finally would also cover exceptions from getLatestDataArray. The simple reordering is enough for the null case, but exceptions probably still deserve a look. A test should simulate a null data array and assert that stop-logging and the conversion upload both still happen, and that resultList stays empty in that case.